Locking a monster part doesn't stick to the right part. When a winning part is chosen for each slot, its ID is remembered but its key stays empty. Later locks are therefore stored under an empty key instead of the chosen part's key. Locks should be saved under the key of the part actually in place.

Each part name starts with ID 0 and an empty string in dictFirstPartKey. In the selection loop, whenever a counter's rate beats maxCount, the code updates maxCount, maxID and dictFirstPartID[partName], but never touches dictFirstPartKey. The key therefore stays empty, so LockPart probably writes every lock under string.Empty, and different slots could overwrite each other. I still need to confirm how LockPart reads that key. The comment even describes this empty-key write as expected, and it names UpdatePartData, which looks stale. I'll reword it to name CreatePartData and to say that LockPart uses the current part's key.

The fix is to set dictFirstPartKey[partName] = key in the same branch that sets the ID. The ID and key then always come from the same winning counter, and a later, higher rate replaces both together. I could instead look the key up from the ID inside LockPart, but recording the pair at the point of choice is simpler and keeps the two values consistent. If no counter wins, the key stays empty, just as the ID stays 0.

A test should check two things after part creation. First, each slot's key matches its winning entry. Second, locking parts in two different slots stores them under distinct, non-empty keys.